The chart control misbehaves when a query is run again, returns no rows, or when a chart is not yet visible. Charts can pick up an extra axis on each first query. Thinning the data throws when either data set is empty. The retry hookup for zooming an invisible chart can fire several times. A label panel with fewer than two axis labels is not laid out in one row. Charts should show a single axis, handle empty results without errors, zoom once when they become visible, and lay out sparse labels correctly.

When `isFirstQuery` is true, the code adds a freshly created axis to `ChartElementLine`, `ChartElementArea`, `ChartElementBar` and `ChartElementColumn`, but it never removes the axes already there. If that path runs again on the same control, the axes pile up. I clear each chart's `Axes` collection just before the add, so every chart ends up with exactly one axis from `CreateAxe`. In the thinning method, `diff` is computed from `NewQueryVm.Data.First()` and `data.First()`. `First()` throws on an empty sequence, so an empty query kills the whole method. I guard it by using `TimeSpan.Zero` when either collection is empty. I still need to check that the code further down in that method tolerates empty data once it gets past this line.

The visibility handler calls `ZoomCharts`. If that throws, the handler subscribes `Chart_IsVisibleChanged` so it can try again later. But nothing ever unsubscribes, and every failure adds another subscription. Unsubscribing right before subscribing in the catch keeps at most one handler attached. Unsubscribing after a successful zoom stops further retries. Removing a handler that is not attached is harmless in .NET, so both removals are safe to do unconditionally. One thing to watch: the success path uses `sender as Chart` without a null check, so it assumes the sender really is a chart.

In the label layout, the existing loop decides whether the labels fit in one row. When the panel holds fewer than two `AxisLabel` children, that decision may never be made, so I force `labelsInOneRow` to true in that case. Tests should cover these cases: running the first-query path twice gives one axis per chart; an empty result set does not throw while thinning; repeated zoom failures leave a single subscription; and a panel with zero or one label sets one-row layout.